Some names in the control panel form are unclear. A flag that tracks whether the devices panel is collapsed is named as though it belonged to a "Pane" and not to panelDevices. A port-listing helper carries a bare "2" suffix that says nothing about how it differs from the original. The names should say what each one does, so future readers don't misread the code.

The Ctrl+Alt+L handler flips isPaneDevicesExpanded and then sets panelDevices.Height to either expandedHeight or collapsedHeight. The field name drops the "l" from "Panel", so it no longer matches the control it tracks. I'll rename it to isPanelDevicesExpanded and update its declaration and all three uses in the key handler. Nothing about the behaviour changes. GetSimPanelPorts2 sits next to a method that also builds and returns a list of ports, and the "2" hides the real difference. I'm calling it GetSimPanelPortsWithoutLogging, which I believe matches what it does, though I'll reread its body to confirm before settling on the name.

A rename is safer than merging the two port methods, because callers probably rely on one of them staying quiet. Every caller of GetSimPanelPorts2 has to be updated, and I need to search the project for those. A stale doc comment elsewhere in the namespace, about the GROUP enum, gets a clearer reference too. No new tests are needed beyond the build passing and a check that the Ctrl+Alt+L toggle still works.